The song selection editor page still uses the old name for the song entry type it edits and returns, and the old concrete content-data type for list items and selection. The rest of the project, including the interactive video pages, now uses the renamed types, so this page probably no longer fits with its callers or with the content list view. The page should take and return the renamed song selection entries and work with list items through the content-data interface. Loading, deduplicating, adding and saving songs must behave exactly as they do now.

The page keeps two parallel lists, `addedSongData` with `TopSearchSongData` for display and `addedInteractiveVideoSongData` with the song entries that go back to the caller through `interactiveSaveCallback`. `Show` creates the instance and hands the incoming entries and the callback to `ShowInstance`. When the page loads, a coroutine asks `SongDataManager` for each `SongId`. It drops entries whose song is missing or whose `SongId` repeats, then swaps in the temporary lists and fills `contentDataListView`. Picking an item from top search goes through `ContentDataWasSelected`, which casts the selection to `TopSearchSongData`. A newly added song becomes an entry with `SongPart` 0, the song's title, and no action yet.

The problem is naming, not logic. The entry type and the list item type were renamed across the project. This page still declares `SearchSong` and `ContentData` in its fields, its `Show` and `ShowInstance` signatures, the loader and the list building. So its public `Show` signature and its callback type no longer match what callers pass in. The list view probably now hands out selections as `IContentData` and accepts `List<IContentData>` in `AddItems`.

I'll rename the types directly in every signature and local, and not add an alias or a conversion step. A `using` alias would keep the old name alive in this one file. Converting between two entry types would mean copying `SongId`, `SongPart`, `SongTitle` and the action back and forth, with the risk of losing the `SongAction` the comments say must ride along until save. The page's behaviour does not change, so a plain rename is the smallest honest change. I'll also fix the comment in the loader that names the old entry type, so it keeps describing the drop rule accurately.

There are a few typing details to check. `ContentDataWasSelected` has to take `IContentData` so it still matches the list view's selection delegate. The `as TopSearchSongData` cast and the null-first test stay as they are, so a selection of another kind is still ignored safely. Building `new List<IContentData>(tempAddedSongData.ToArray())` depends on `TopSearchSongData` implementing `IContentData`, which still needs a look. If it does, the array converts through covariance as the old code did. `songs.Add(selected)` in the add path has the same dependency. The two parallel lists must still be cleared, added to and replaced together. The coroutine keeps assigning both temporary lists at the same point, so the save button stays hidden while loading.

Outside this file, whoever opens this page needs a look, probably the interactive video editing code. It must pass a list of the renamed entries and accept them back in the save callback. Any code that fills in `SongAction` on these entries at save time must use the renamed type too. The list view's `AddItems` and its selection event are probably already on the interface, and I should confirm that rather than assume it.

A test should open the page with entries that include a duplicate `SongId` and an id with no song data. It should check that only the first valid entry per id is kept, in the original order, with its action intact. It should also select a top-search song and check that a new entry appears with part 0 and that song's title. Finally, it should save and check that the callback receives the renamed entry type with both lists in step.